The `Create` method of the star symbol shape has misleading local names. It stores the star's center coordinates in variables called `northX` and `northY`, and the topmost outer vertex is named `nppoint`. So it looks as if the north point is the center, and the real north point has a cryptic name. The geometry is correct, but anyone trying to follow how the ten vertices are built gets confused. The names should say what each value actually holds. The star's output must stay exactly the same.

Right now `Create` reads `this.Center.X` and `this.Center.Y` into `northX` and `northY`. It builds `center` from them, then builds `nppoint` by moving up half of `this.Size` from that center. It rotates copies of `nppoint` about `center` in steps of π/2.5 to get the four other outer corners. An inner pentagon point sits below center at `(this.Size / 2.6) / 2.0`, and its copies are rotated the same way. The path then alternates between outer and inner vertices, starting with a `MoveTo` at `nppoint`.

The trouble is only in the naming. `northX`/`northY` are the center, not the north point, and that clashes with the variable that really is the north tip. I'll rename the pair to `centerX`/`centerY` and rename `nppoint` to `northPoint`. That lines it up with the existing `center` and the comment about outer points. I'm leaving the `np1LowerCorner`…`np4LowerCorner` and `ip*LowerCorner` names alone. They follow a readable prefix scheme, and renaming them too would make this edit larger for little gain. I could drop the locals and use `this.Center` directly, but keeping the scalar copies holds the expressions to the same shape and avoids any behavioral question.

All of this is local to one method, so nothing outside it needs to change. I do need to catch every use. The `innerPentagon` constructor uses the center pair. The four `DeepCopy().Rotate` calls and the `MoveTo` use `nppoint`. Any missed use fails to compile, so the compiler backs me up here. The arithmetic, the rotation angles and the vertex order all stay the same.

If there is a rendering test for this symbol, it should produce byte-identical path output before and after. A useful one asserts the first vertex sits at (Center.X, Center.Y + Size/2) and that the path has ten vertices. That pins the meaning the new names describe.